During login, the first authorised call the app makes goes out without the signed-in user's device token. The user is already in the session at that point, but the authentication ticket is not stored yet. Every authorised call, including ones made mid-login, should carry the token.

GetSessionToken currently checks only Constants.SessionKey.PrimaryUserAuthenticationTicket. If no User is stored under that key it returns null, and otherwise it returns that user's DeviceToken. The login flow stores the user under "AccountService_UserInfo" before it makes its first authorised call, and it writes the authentication ticket only after that call. So the first call finds no ticket and sends no token. I could change the login order instead, but writing the ticket probably depends on the result of that call.

I'll look at the ticket key first and fall back to "AccountService_UserInfo". The ticket key stays the preferred source whenever it exists. When neither key is present the method still returns null, so signed-out behaviour doesn't change. I'll update the doc comment to explain the ordering. Tests should cover four cases: only the user-info key is present, only the ticket is present, both are present (the ticket's token must win), and neither is present (null).